Seed ids for video complex log messages and video complex types are written as bare numbers (1 to 13, and 1 and 2). The same ids are hardcoded again where restart logs are written, where complexes are imported from the command-line utility, and in the model constructors. Each place has to stay in step with the matching enum by hand, and the comments in the code already warn that a mismatch makes existing logs show the wrong text. The ids should be tied to their enum members everywhere, so that what an id means can be read in place and checked by the compiler.

Right now the log message configuration seeds thirteen rows through `builder.HasData`, and every row has a literal `Id` from 1 to 13 next to Russian message text. The comment above them says a new row needs a migration and a matching enum change, or existing logs will show the wrong text. So the numbers are meant to mirror `VideoComplexLogType`, but nothing in the code enforces that. The video complex type seed works the same way, with ids 1 and 2 and a comment saying they must match `VideoComplexTypeEnum` (1 Piran, 2 Bsp).

The problem is that the meaning of each number lives only in comments and in people's memory. The states-updated handler writes `MessageId = 13` for the automatic camera reload log. The command-line import sets `VideoComplexTypeId` to 1 or 2. The two model constructors set 1 or 2 and explain in a comment which type that is. If someone reorders the enum, or picks the wrong number in one of these places, it still compiles and quietly stores the wrong reference.

My plan is to replace each literal with a cast of the matching enum member, such as `(int)VideoComplexLogType.AutoReloading`, `(int)VideoComplexTypeEnum.Piran` and `(int)VideoComplexTypeEnum.Bsp`. The enum becomes the single place the values come from, and every use says what it refers to. I will keep the tables and the foreign keys as plain ints rather than change the entity properties to enum types. Changing the property type would touch the model classes, the mappings and possibly the migration snapshot. The casts give the same safety without any schema change. A separate constants class would only duplicate the enum.

This only works if each enum member already has exactly the value the literal had. I still need to confirm that `PowerSupplyOn` is 1 and so on through `AutoReloading` at 13, and that Piran is 1 and Bsp is 2. If any value differs, EF will produce a data migration that changes seeded ids and breaks existing logs. Ids 10 and 12 both read "Температура в норме". They map to `TemperatureDroppedToNormal` and `TemperatureRoseToNormal`, which are two separate events, so both rows stay. I should also search for other literal uses of these ids beyond the handler, the import and the constructors, and update them too.

For verification, adding a migration afterwards should produce an empty model diff, which shows the seed values did not move. A small test should check that every `VideoComplexLogType` value has a seeded message with that id and the expected text. It should also check that the model constructors set `VideoComplexTypeId` to the right enum value, so that a future reorder of either enum fails a test instead of mislabelling logs.